Comparing a DepartmentDTO with null or with an object of another type throws an exception instead of returning false. Two departments that differ only in DepartmentID or TaxID also compare as equal. Equality checks used when detecting configuration changes need to be reliable.

Right now the object overload of Equals hard-casts its argument to DepartmentDTO. An object of another type therefore throws InvalidCastException. A null passes the cast and then fails with a NullReferenceException as soon as the typed overload reads pOther.Name. Equals(object) should never throw. I'll use an `as` cast so that anything that isn't a DepartmentDTO arrives as null, and have the typed overload return false on null first. This is the same approach the other DTOs (clerk, PLU, logo, the configuration types) are getting, so the whole family behaves the same way.

The typed overload also compares Name, ID, Halo, Lalo and several other fields, but never DepartmentID or TaxID. An edit that changes only one of those goes unnoticed. I'll add both checks. Tests should cover three cases: null and a foreign-type object both return false without throwing, two instances that differ only in DepartmentID are unequal, and two that differ only in TaxID are unequal. GetHashCode still needs a look so it stays consistent with this equality.